Callers dispatch and listen for player-information events by names such as EditorNameCallback, LOGOUT and REFRESH_PLAYER_INFO. The PlayerInformationEvent enum has no members with those names, so that code can't refer to them. Those keys need to become valid PlayerInformationEvent members, and the existing values must not change.

PlayerInformationEvent currently runs 0 to 10 by position. It ends with pie_Exit_Game, pie_Service and pie_BuyOrder. Callers send and listen under names the enum doesn't have, for example EditorNameCallback, LOGOUT, NOTIFICATION_PLAYER_CHANGE_ICON, PLAYER_NAME_CHANGE, PlayerIconChange, REFRESH_PLAYER_INFO and onUpdatePlayerName. The same gap shows up in the other event enums (SDKEvent, PlayerEvent, RoleEvent and the rest), and they are being extended the same way.

Values come from position, so I'll append the nine names after pie_BuyOrder rather than insert them. The existing 0 to 10 then stay put, the enum runs 0 to 19, and the summary comment needs updating to match. I'll keep the callers' spelling exactly, including the mixed case. Renaming them to fit the pie_ prefix would break the callers, and those exact names are the whole point. LOGOUT is also going into SDKEvent, but that's fine because they are separate enums. I still need to check whether any code persists or compares these values as raw integers. A test should confirm that pie_BuyOrder is still 10, that onUpdatePlayerName is 19, and that every new name resolves.